Two UI tests each render a DataGridView to a bitmap and read its pixels, with the same render-and-read code written out separately in each test. One check scans the whole grid and the other scans a single row. Both should share one way of getting the colours a control draws within a given area. This keeps the pixel checks consistent and shorter.

Right now the JPH panel test renders `_grid` into a Bitmap with DrawToBitmap and gathers every pixel's ARGB into a HashSet. It then asserts that the OK green and the dark TOTAL colour are present. The other test renders the grid using `grid.ClientRectangle` as the target and scans only the current-hour row rectangle for a pixel with brightness above 0.5. I want a static helper, `Colores(Control, Rectangle area)`, next to `Get` and `Pump` in the shared test class. It draws the control at its full size from `Point.Empty` and returns the set of ARGB values found inside `area`.

Returning a set instead of a predicate lets the first test run two `Contains` checks from a single render. The second test becomes an `Any` over `Color.FromArgb(c).GetBrightness()`. The row test currently passes `ClientRectangle` as the draw target while the helper uses the full control size; for a grid without a border these are probably the same, but that needs a check. The area must lie inside the control, or GetPixel throws. The file also needs the Drawing, Linq and Collections.Generic usings.